The installer downloads the package to one path but then starts the install with a separate path held in a settable property, which may never point at the downloaded file. The install step needs to run exactly the file that was just downloaded.

Right now `DownloadFileName` is computed from the download folder plus the file name in `PackageInfo.DownloadUrl`, and the base class probably downloads to that path. `StartInstall`, however, passes `KiDownloadFileName` to `Install`, and that is an independent auto-property with a private setter. The comment in `StartInstall` admits the mismatch. Unless something assigns `KiDownloadFileName` to the same value, the install gets a stale, different or null path. I need to check whether anything in the class still sets it.

Rather than changing `StartInstall` to call `DownloadFileName` directly, I make `KiDownloadFileName` a read-only property that returns `DownloadFileName`. Then any other code that reads it also gets the right path. Any remaining assignment to it will no longer compile, so those spots must go. The outdated comment goes too. A test should confirm that `Install` receives the same path the download wrote to, including when the URL changes.